A report run's result cannot be described after the fact. The destination settings hold their output files only as a raw map keyed by file type, and they have no link back to the print destination settings of the host they came from. That is too little for the new job info written alongside a run, which needs the destination and the report's output file. Destinations need to hand out a single output file and return to their host settings. The new CRM activity path destination type also needs a print medium, the same one as email.

At present the destination settings class keeps the destination type, the re-run flags and an output file map, and exposes the map through outputFileMap. There is no way to get one file by type without checking the map and casting the result. The class also has no field that points back to the SrsPrintDestinationSettings it belongs to. The switch that maps LACDestTypes4Print to a print medium covers Printer, File, Email, Fax, CustomPrinter and Inbox. The enum now gains LACCRMActivityPath, which falls outside that switch.

I'm adding outputFile(LACFileType), which returns the file when the map holds the type and null otherwise. This is what the job info needs: it only writes output-file details when the report file is present, and an empty map must not throw. I'm keeping this as a helper on top of outputFileMap rather than replacing the map, because the run controller still inserts into the map directly. For the host link I'm adding a plain field with a getter and a setter-style overload of srsPrintDestinationSettings. A back-reference is simpler than looking the host up again, though whoever builds the destination from the host still has to set it. That probably happens in the extension that creates the destination settings, and I still need to check that.

For LACCRMActivityPath I'm returning the LACEmail medium, since a CRM activity is delivered the way an email is. Tests should cover these points:
- outputFile returns null on an empty map and the inserted file for Report and LACPdf.
- The host reference round-trips.
- The new destination type maps to the email medium.